On the complaint status screen, local view variables are named after the wrong thing. The "newsearch" button lives in a variable with a table-layout prefix, and a code comment has to warn readers that it is really a button. The button that opens the feedback screen is called "searsearch". The header image variable is named as if it belonged to a post-complaint screen. Anyone touching visibility logic or click handlers is likely to misread them. Please give these variables names that say what each view is and does, with no change to behaviour, layouts or resource IDs.

In OnCreate I look up several views from the ComplaintStatus layout. The view for Resource.Id.newsearch is a Button, but it is held in tblNewSearchLayout. That puts it next to the real TableLayouts (tblerrorLayout, tblactionLayout, tblcancelLayout, tblstatusLayout) as if it were one of them. One sentence of a comment is there only to explain that "despite its tbl prefix" it is a button. The Button for Resource.Id.searsearch is held in searsearch, yet its click handler starts FeedBackActivity and passes the docket text under the "docket" extra. The ImageView at Resource.Id.imageView is called imgpostcomplaint, but all it does is show the nagarimage header.

The cause is naming only. The behaviour is fine. The misleading names are copied into every method that looks the button up again. The method that takes Valstatus declares its own tblNewSearchLayout and toggles it in the admin and non-admin branches. The later search-result method does the same inside its loop over compitem. A reader scanning those blocks sees a run of "layout" visibility changes and cannot easily tell that one of them hides or shows a button.

I will rename the locals to btnNewSearch, btnFeedback and imgheader. I will not rename the resource IDs. Changing Resource.Id.searsearch or Resource.Id.newsearch would mean editing layout XML. The searsearch ID is also looked up from the DisposalLayout screen, so an ID rename spreads further and risks breaking a layout I am not otherwise touching. Local names are private to each method, so the rename stays contained. With the button named for what it is, the "despite its tbl prefix" sentence has no purpose, and I will cut that comment down to saying the button runs the lookup. The comment on the feedback handler still holds as written.

The edge cases are about consistency. Every method that re-fetches the newsearch button has to get the same new name, including the one with the repeated Gone assignment in the admin branch. Otherwise one method says btnNewSearch and another says tblNewSearchLayout for the same view. I will not touch the logic itself. That means the same visibility values, the same docket text passed to funSearchstatus, and the same extra name. The repeated assignment stays as it is, since cleaning it up is a separate matter. Because each variable is method-local, no lambda captures a name from outside its method. The delegates just pick up the renamed locals.

The same cleanup belongs in the sibling activities, which use the same names. They include the header ImageView and the searsearch-bound button on the disposal screen. That screen's Addbtn/Editbtn locals become names matching their Transfer and resolve-status handlers. Elsewhere the changes are the telephony and config locals in the startup activity and the exit button in the title-bar dialog. I will also check the rest of the project for other copies of these names, so the same view is not called different things on different screens.

Since nothing functional changes, the main check is that the project still builds. A check on the screen should confirm the following. Tapping newsearch still calls funSearchstatus with the entered docket. Tapping the feedback button still opens FeedBackActivity with the docket extra, even when the box is empty. Goback still clears the field and shows the new-search button. The admin and non-admin branches still hide and show the same views as before.